The star reward effect flies toward its target at a fixed speed, so its travel time changes with distance. If the target is missing, the spawned effect is never cleaned up. The flight should take the same short time every time and always clean up after itself.

Right now StarEffect moves itself each Update with Vector3.MoveTowards at `speed` (2000) times unscaled delta time. When it gets within 1 unit of `_target`, it destroys its parent, or itself if it has no parent. The problem is that a far target takes longer than a near one. Also, a null `_target` only makes Update return early, so the effect object stays alive forever. I want a fixed-duration flight that is set up once in Start. A DOTween DOMove of 0.6 seconds does this, and its OnComplete destroys the effect. I'm doing the same for MoveFoodCupCake.

I keep unscaled time with SetUpdate(true), so the star still flies when timeScale is 0, for example while a popup has paused the game. I work out the object to destroy (parent or self) once in Start. I use it both for the null-target early exit and for completion. One change in behavior is that the tween goes to where the target was at Start and does not follow it if it moves. That is probably fine for UI targets, but it needs a look. A test should check that the effect is gone after about 0.6 seconds even with timeScale 0, and that it is destroyed at once when `_target` is null.